Several schematic commands cannot find the command they ask for. When one of them looks a command up by name (through GetCommand or GetCommandMode), the name tables hand back a fixed placeholder mark, while the command factory registered that command under a different key. The lookup finds nothing and the command fails to start. Each name that is used this way should resolve to the exact key its command is registered under, so that the lookup returns the command class the caller expects. Names that are never looked up should keep their current marks.

Right now every member of ProgramString, CommandStrings, CommandIdentifier and DetailCommandModeDefines returns a mark built from its own name, such as "#CommandIdentifier.SaveAs" or, for arrays, "#ProgramString.FreeLineCommand.<index>" via StringMarks.Of. This keeps names distinct and stable, which is enough when a string is only shown or compared with itself. It breaks down when a command passes one of these strings to GetCommand or GetCommandMode. The registry in DetailCommandMode/CommandFactory.cs registers each command under a StringTable.GetString key, not under any mark, so those lookups miss. The same is true of the SchematicCommandMode names such as Rectangle and Polygon.

For each name that is used for a lookup, I make it return the key the factory actually registers. To pick that key I look at the class the caller casts the result to, find where CommandFactory registers that class, and use the same StringTable.GetString call. Using the same call means both sides produce the key from one source and cannot drift apart. I prefer this over two other options. One is re-registering commands in the factory under the marks, which would touch every other caller of those keys. The other is a translation map from mark to key, which adds a second table that must be kept in step by hand. I only change the members that the registration does not already answer, which StringTable.LookedUpAs should tell me. Every other member keeps its mark.

Some cases need care. A few names now share a key. OverrideSaveAs, OverrideSaveAsWithLibraryExport and SaveAs all resolve to 58442, and SelectObject and SelectObjectWithoutCheckingVisibility both resolve to 58614. That is correct if the factory registers one class for each group, but it ends the "distinct names stay distinct" promise for these members, so the header comment has to say so. FitCommandInternalCommand(bool includeOrigin) currently changes its mark with the flag. With the new key both values give the same string, which probably means the factory has a single entry for it. I should check whether any caller relies on the two values giving different strings.

The array members are static readonly fields built by StringMarks.Of, so I cannot rewrite single entries inline. I set the looked-up slots in a static constructor on ProgramString. In C#, static field initializers run before the static constructor body, so the arrays already exist when I assign to them. The slots are FreeLineCommand[0] and [6], ImageCommand[0] and [4], IsoscelesTrianglePolygonCommand[0] and [5], LabelCommand[0] and [7], LibCommand[5] and [9], and LineCommand[0] and [5]. FreeLineCommand has length 9, so index 6 fits. For the other arrays, I still need to check the lengths passed to StringMarks.Of, especially that LibCommand is longer than 9. Otherwise the type initializer throws and every ProgramString access fails.

SchematicCommandMode gets the same treatment, and its header comment changes from the mark description to the registration-key one. Both file comments should describe the mixed rule: marks by default, registration keys for the names commands look up. Otherwise the next reader will assume every member is a mark.

A test should resolve each changed name through GetCommand or GetCommandMode and check that it returns an instance of the class the caller casts to. It should also check that unchanged members still return their marks and that array slots I did not touch keep their index marks. Finally, it should check that touching ProgramString does not throw, which confirms the indices fit.